Users can't upload a local script file from the top File menu. The command exists: picking a file, choosing a folder and name, and sending the script to the server. But it can't be reached from the Create section alongside New Folder, New Dossier and New HyperCard. It should be offered there.

The top File menu builder fills the Create section by asking `_menuFactory` for items one at a time. The order is FileNewFolder, FileNewDossier, FileNewHyperCard, then FileNewApplicationWindow. The upload-script command is not among them, so nothing in the top menu starts `CommandManagerService.UploadScript`. That method takes the environments and a name, opens a system open-file dialog, and then a generic save dialog for the folder and name. The fix is to register a FileUploadScript menu item in the Create section after FileNewHyperCard and before the application window entry, so creation actions stay together. I probably need to confirm that the factory already maps FileUploadScript to a command bound to UploadScript; if not, that mapping has to be added there rather than wired in this builder.

The test should drive UploadScript through the messenger. The open-file message gets a temp file, and the save message gets folder F1 with the name "clean". The test then checks that one POST to the scripts endpoint carries type "python" and folderId "F1".